The camera script, like several other behaviours in the project, is full of awkward leftovers. It wraps `transform` in redundant parentheses and casts `transform as Transform` when `transform` is already a Transform. Elsewhere, throwaway locals hold a literal zero only to assign it once. This is noise that makes the scripts harder to read. It should be removed without changing anything the game does at runtime.

In FuckingCameraScript, Start caches the camera's rotation and the car script. Update points the camera at targetLook and then adds a random jitter on x, y and z. Each axis is offset by Random.Range over ±(0.3 + carScript.shake), and each goes through a copy-edit-write of the rotation quaternion. The rotation reads are written as `(transform).rotation`, and the LookAt call goes through `(transform as Transform)`. The MonoBehaviour `transform` property is already typed Transform, so the `as` cast can never fail or change anything, and the parentheses do nothing. Dropping both leaves identical compiled behaviour. I keep the jitter logic as it is, including the per-axis read-back through eulerAngles, because restructuring it into one Euler write could subtly change the angles and is out of scope.

The same cleanup probably belongs in the related scripts. FuckingCarScript has the same parenthesised localRotation reads. OncomingCar, LampBehaviour, BuildingBehaviour and TrafficCar assign through a `newPosY` or `newZ` local that only ever holds 0, and TrafficCar declares `otherScript` as null before assigning it. I can inline those, but I keep the `if (0 < ...)` guards as they are. No test should see a difference beyond the build still compiling; the random jitter ranges stay the same.